On Mono, pages whose SqlDataSource parameters are added in code (SelectParameters.Add and the like) work on the first request but fail when they post back. The same pages work on .NET. The site should run on Mono too, so these postbacks need to work without rewriting every page that adds parameters this way.

The Global.asax application class now only keeps Application("CurrentUsers") up to date. It does nothing while a page is being processed. On Mono, SqlDataSource creates its parameter collections lazily. During a postback, the view state for parameters the page added in code gets reloaded before those collections exist, and the request fails. .NET doesn't show this, probably because it builds the collections earlier. Patching each page that calls SelectParameters.Add would spread the workaround across many pages. Handling it once at the application level fixes every page, including ones written later.

In Application_PreRequestHandlerExecute I'll check whether Context.Handler is a Page. If it is, I hook its InitComplete event. By then the controls exist, and view state hasn't been loaded yet. From that handler I walk the control tree recursively, so SqlDataSources inside master pages and content placeholders are found too. For each one I read the Select, Insert, Update, Delete and Filter parameter collections, and the getters create them. The loop body stays empty on purpose. Handlers that aren't pages are skipped. A test should log in, reach a page that adds parameters in code, and post it back successfully, for example by going from the login page to the work order list.